The AviaNext laser GUI no longer builds against the current shared GUI and graphing libraries, which have renamed the members the crystal, diode, chiller, baseplate and harmonic-generator panels rely on. These are the connection mode that marks a read-only session, the screen placement used for graph windows, and the left and right graph axes. The panels should compile again and behave as before. Shift buttons stay locked in a read-only session, graph windows open to the right of the main window, and the harmonic diode readings keep their own second axis.

This code now refers to three names that the shared libraries apparently no longer provide. The crystal shift logic checks DataLogger.ConnectionModes.viewer. Every graph-opening handler places its window with FormLocation.TopRightCascade. Every extra parameter goes onto TimeGraphControl.Axis.left or Axis.right. The other panels in the project are being moved to the new names too, such as Monitoring becoming XmlRemote, Offline becoming File, and MainWindow becoming Center. So this file has to follow, or the project will not build.

For the connection mode, the read-only session is now called XmlRemote. The status panel's monitoring checks are being switched to the same member, which supports the idea that it takes over the meaning viewer had here: the laser is observed but not commanded. I map viewer to XmlRemote in four places. These are the enable expressions for shiftDownButton, shiftSpecificButton and shiftUpButton, and the guard at the top of shiftSpecificButton_Click. The guard matters on its own. A double-click or key path could reach the handler even when the button is disabled, so that check must keep refusing to send SP in that mode. The comment above the enable logic still talks about "viewer mode". I should probably reword it so it does not point readers to a name that no longer exists.

For placement, Right is the new name that fits TopRightCascade. Panels that used MainWindow are moving to Center, so the old names look like they were renamed one for one rather than merged. I still need to look at how AddForm handles Right. I want to confirm it still staggers windows when several graphs are open, instead of stacking them all at one spot, because the diode, chiller and crystal buttons can open many graphs in a row.

For the axes, I map left to Primary and right to Secondary, and I keep each parameter's assignment as it is. The current, set-current and readback traces stay on the primary axis beside the value chosen with SelectParam. That covers D1SC, D1RC, D2SC, D2RC, SC, CHST and LR2T. In the SHG, THG and FHG graphs the set temperature stays on the primary axis and the diode readings SHGD, THGD and FHGD go on the secondary one. Their units differ from the temperature, so putting them on one scale would flatten the trace. The two-graph diode window uses the indexed AddParam overload and gets the same mapping. Graph 0 still holds diode 1 and graph 1 still holds diode 2.

I am not touching the rest of the logic. Down stays enabled only when spotNumber is greater than 1. Up stays enabled only when spotNumber is below crystalListView.Items.Count. The shift-specific handler still turns the 0-based selected index into a 1-based spot. The FHG product check still picks the FHG parameters and every other product uses THG. LR2T is still added only when lr2tLabel is visible. The renames are the only thing that varies.

A test should build the project against the current libraries first. With a connection in XmlRemote mode, all three shift buttons should be disabled, and calling shiftSpecificButton_Click should send nothing. With a live connection, spot 1 should disable only the down button, and a spot equal to the row count should disable only the up button. Opening the SHG or THG graph should show the diode trace on the secondary axis and the temperatures on the primary one. Each graph window should open on the right-hand side.